When the last move both fills the board and uses up the move limit, the player cannot buy extra moves (or extra time). Only Removal is offered, so the game is stuck. Buying more moves should work there, so play can go on and Removal is offered next.

Today IsSpellAvailable returns false whenever no next item is waiting, unless the spell is Removal and emptyCells is 0. On a full board that exception exists so the game can go on. But when the move that fills the board is also the last allowed move, the player needs AddMoves (or AddTime for a timed level) first, and those are refused. I'll widen the full-board exception to cover AddMoves and AddTime as well as Removal. I'll keep the emptyCells == 0 guard, so these spells are still refused when there is no item and the board is not full. I'll also update the summary comment to match.

The test in GoalCaseTests uses a one-row level with MoveLimit 1 and a Scores goal, then places a Rock to fill the last cell. It buys the offered spell, steps the scene, and then checks three things: the game is not finished, MovesLeft is 10, and the next popup offers Removal.